The controller code has some naming and style noise that makes it harder to read. The extension methods that format a Nomenclature and a RegistrationInfo for logging are called ToString2, which says nothing about their purpose. There are also small syntactic oddities, such as an empty collection initializer and needless parentheses. I want clearer names and tidier expressions, with the behaviour left exactly as it is.

The two ToString2 extensions on Nomenclature and RegistrationInfo build human-readable strings. The RegistrationInfo one formats InstanceId, InstanceName, Version, IsBanned and BanReason, and the Nomenclature one builds its string with a StringBuilder. Their output seems to go only into debug and error log messages about loading nomenclature, so I rename both to ToLogString. That says what they are for and avoids looking like a clumsy overload of ToString. Because they are public extension methods, every call site has to be updated, including the LOG.DebugFormat and LOG.ErrorFormat calls in the replication code. I still need to search the whole solution for any other ToString2 usage before I drop the old name. I do not keep a forwarding alias, because the methods are internal-facing helpers and a clean rename is simpler.

While I'm here I also clean up a few small things. `new List<CardAccessor> {}` becomes a plain constructor call, and the redundant parentheses around "" in the system-service fault message go away. The nearby renames in other files, the AddPermanentNomencalturePart typo, the generic entity variable and createPartList, are the same kind of cleanup. None of this changes behaviour. No new test is needed beyond the build passing and the existing tests staying green. At most, a check could confirm that ToLogString output still matches the previous format.